Searching events ignores the TenantId given in EventSearchParameters. Results are always filtered by the separate tenant argument passed to GetEvents, so asking for another tenant's events finds nothing. The search parameters' tenant should be honoured when it is set.

Right now the private Search helper in the event repository starts from dataContext.EventRecords filtered by record.TenantId == tenantId, where tenantId is the method argument. The TenantId on EventSearchParameters is never read, so a caller who fills it in gets silently scoped to the argument's tenant instead. I want the search parameters to decide when they carry a tenant: use searchParameters.TenantId when searchParameters is non-null and its TenantId is greater than zero, and otherwise fall back to the tenantId argument. That keeps existing callers working if they pass null parameters or leave TenantId at zero. I'm resolving this once at the top of Search rather than adding a second Where for the parameter tenant. Two clauses would AND together and return nothing whenever the two tenants differ, which is exactly the case that needs to work. The EventId filter that follows stays as it is.

The events test should show this by passing search parameters with TenantId = Tenant but a different tenant argument, 912, to GetEvents. It should still get back the single "OrderPlaced" event. The other count assertions keep passing Tenant. Other callers of Search, such as any count methods, probably go through the same helper and still need a look to confirm nothing relied on the parameter tenant being ignored.